The host's install and uninstall jobs cannot yet back a proper test suite. Their output says which step the installer is in but not when it starts, so timings cannot be pinned. Any part without a bridge gets its first and last steps labelled as a bridge sliding. The build checklist carries over from one scene to the next. A test cannot hand over a state it has already set up. Cancel fires only after the slide-in, so cancelling during screwing goes unexercised. I want output that is truthful and timed, and scenes that are independent, so the install rules can be tested.

Today `Install` builds the scene and collects upgrades by filtering the arguments against a fixed list of upgrade ids, plus the two that `auto` stands for. `Uninstall` takes upgrades the same way. `RunInstallState` always calls `SetCurrentState` and counts its own frames up to 3600. It prints a step name each time the step changes, with nothing to say when. `InstallStep` sends every method it does not recognise to "bridge slides in/out", even when there is no bridge. The screw line also does not say whether the part is visible, and during the standoff pass it is not. When cancel is on, back is pressed as soon as the step after "slide in" appears.

I want tests that call the pieces directly: `InstallScene`, `PartPrefab`, then a state they build themselves and pass to `RunInstallState`. Those tests need four things. First, exact frame numbers, so each step line becomes "frame N: step", counted from `Time.frameCount` at the start rather than from a private counter. Second, a driver that leaves a state alone if it is already the controller's current state, because setting it again would probably restart it. Third, `HBPCCheckList.s_done` cleared at the top of `InstallScene`, since it is static and many scenes run in one process. Fourth, `ScreenPoint` made public so tests can aim the cursor themselves.

The default branch of `InstallStep` should check `m_mGPUBridge`. When a bridge exists it keeps the slide wording; otherwise it reads "finish" when installing and "begin" when uninstalling. The screw line adds "(part hidden)" when the component's game object is inactive, which makes the standoff pass on a motherboard obvious. I am moving cancel to the point where the first screw or standoff is in: a screw step follows another screw step of the same kind, and only the count has changed. That cancels in the middle of screwing, which is the more interesting case to roll back. I am also resetting the mouse position to zero whenever nothing is pending, so a stale cursor left over from the last screw does not drive the next step.

I also want to make the scene smaller and easier to read. A `Live` helper creates a child that is active at a given local position, which replaces the repeated Inactive-then-Activate pairs and the loop at the end of `PartPrefab` that switched every child on. The case keeps connector 207 and only start connector 115. Only a motherboard gets a power input (218); the per-type lookup table goes. Radiators no longer get a case-cooler slot. The bridge line in the end report goes too. Upgrades are now passed through as given, with `auto` expanded. Uninstall uses none and clears the inventory directly.

`Field<T>` becomes `StateField<T>`. The new name says what it reads, and it probably avoids a clash with a helper of the same name in another part of this partial class; that still needs a look. The drag that turns a blocked part changes to six steps of 50 pixels. The new frame numbers depend on that, so they should be fixed together.

The tests should check three things. An install of MB_ATX_1 starts on "screw standoffs: 2 (part hidden)" at frame 0, then shows slide in, the two screws and "finish", ending in the walking state with a checklist of exactly STAND_OFF and SCREW. An uninstall of GPU_MID starts with the bridge sliding out, then unscrews and slides out, and the part returns to the inventory. Cancelling after the first screw rolls the install back.